Several test classes each carry their own small reflection helper for reading the game's non-public fields, and the copies differ. This class's version looks only at the object's own type and only at non-public fields. Another also accepts public fields. A third walks up the base classes. A field declared on a base class, or one that is public, can therefore be read in one test class but not in another. I want one shared way for every test to read such fields, with the same lookup rules everywhere.

Here the local Private<T> calls GetType().GetField with NonPublic | Instance on the runtime type and casts the result. It backs every private read in this class: the audio controller and its engine in Volume, the category's _volume array, listBoxScoreBoard on the flow, and purchaseError. The stage tests have an untyped Field returning object, which callers cast, and it also allows Public. The tutorial and edit tests have a generic Field<T> that climbs BaseType. The audio test builds a FieldInfo for musicCue inline. All four do the same job in slightly different ways.

I'm putting one public static generic Field<T> on GameFixture, since every test class already receives the fixture. It takes the widest rules of the existing copies: NonPublic, Public and Instance, searched up the class chain until a type declares the name. Each local helper then goes, and its call sites switch to GameFixture.Field<T> with the same type arguments and field names as before. The stage tests lose their casts, and the audio test drops its FieldInfo. After the switch I need to check whether this file still uses anything from System.Reflection, since BindingFlags was only there for Private.

One edge case: the shared loop has no stop condition. A misspelled name runs past object, and the next GetField call on a null type throws, probably a NullReferenceException, instead of naming the missing field. The old Private also threw on a missing name, just at GetValue, so a bad name still fails the test either way. Existing tests already exercise the helper, so I expect them to pass unchanged. The useful check is that the reads here still return the same values: volumes, the 17-entry score board, and purchaseError flipping after the frames run.